Scripts cannot open an external file stream by naming one of the integer Modes values (read, write, append, readwrite). Today a caller has to supply .NET FileMode and FileAccess values. Opening a file should be possible directly from a mode number, with each mode behaving as its name implies.

CoalaExternalStream already has a constructor that takes a path, a FileMode and a FileAccess, and the new overload can chain to it. Script-level code works with the Modes enum as plain ints, so I want a constructor that accepts an int and maps it. Read maps to FileMode.Open with FileAccess.Read, so a missing file still fails. Write maps to FileMode.Create, which empties an existing file. Append and readwrite both map to FileMode.OpenOrCreate, with Write and ReadWrite access respectively. Doing the mapping inside the constructor keeps callers from repeating it. An unknown int falls through to OpenOrCreate with write access, which is probably worth revisiting.

Append mapped this way does not seek to the end on its own. I still need to check whether the base stream or another file positions it, and whether the callers that create streams from Modes now use this overload. Tests should cover four things: read on a missing file throws, write truncates existing content, readwrite creates a missing file, and append preserves existing data.